Chest rewards never pick the first character in the characters list. The guaranteed card and the common chest's extra character always come from the rest of the roster. Every character, the first one included, should be able to appear in chest rewards so the odds are fair.

Right now ChestCreator picks a random index with UnityEngine.Random.Range(1, cardTypes.Count). The int overload of Range excludes the max and includes the min, so index 0 is never drawn. This happens in three places: the draw that feeds the common/rare placeholders, the guaranteed placeholderA draw in the character-card method, and the follow-up draw before the chest-type switch. The fix is to start each range at 0. Then any index from 0 to Count-1 can come up, and Count stays a safe exclusive bound. I'm not adding an offset or a special case for the first entry. That would only hide the off-by-one. A one-character list is now handled correctly too: before, Range(1, 1) returned 1 and the lookup went out of range.

The chest test should seed Random so it is deterministic. Over repeated draws it should collect the characters that receive the guaranteed cards and check that all five show up. It should also check that Nyx, which is probably first in the list, can appear as the common chest's second character.